The unit level-up confirmation panel builds its four stat-gain labels (damage, defense, health, speed) by repeating the same long concatenation four times: localized name, colon, green colour tag, plus sign, two-decimal value, closing tag. Any tweak to that format, such as the colour or the number format, has to be made in four places and can easily drift between rows. The labels should come from one shared formatting path. What players see must stay exactly the same.

Right now the setup method in UnitLevelUpSubmit writes damageAddText, armourAddText, healthAddText and speedAddText directly. Each line calls multiLanguageText.instance.Get with a key, appends ": <color=#09F738>+", formats DataManger.instance.getData(_nodeID, ...) with "{0:F}", and closes the colour tag. The only things that differ between rows are the language key and the UnitDataType (DAMAGE_N, ARMOUR_N, HEALTH_N, SPEED_N). That duplication is the whole problem. It also leaves room for one row to quietly diverge, for example a mistyped colour code.

I'll add a small private helper on the class that takes the name key and the data type and returns the finished string, reading _nodeID from the field just as the inline code does. I'm keeping the key literally "MENU_DAMGE", misspelling included, because that is the key the lookup uses. "Fixing" it would break the localization lookup. A lookup table or a loop over label/type pairs is possible, but four direct calls read more clearly and keep each label assignment visible. The helper is called after _nodeID is set, in the same place the inline code ran, so the values it reads don't change. UnitDetail gets the same kind of clean-up for its attribute labels, with no plus sign or colour tag there, so the two panels stay parallel.

Nothing else in the method needs to change: level progress, the countdown text and SetActive stay as they are. A test should check that for a given node each of the four labels still equals the localized name, then ": <color=#09F738>+", then the value in "{0:F}" form, then "</color>". It should include a value such as 0 or a fractional number to pin down the two-decimal formatting.